The operating-system component uploader in the firmware upload tool no longer compiles against the current OCA/OMNEO data-type layer. Sending a packet with BeginAddImageData and building the OmneoCrc for VerifyImage both pass plain integer fields where OCA-typed values are now expected. Two namespace imports also no longer resolve or are no longer needed. The file should build cleanly again, and the upload, verify and end-update sequence should behave exactly as it does today.

In the transfer loop, m_packetNumber is incremented before each send, so packet numbers start at 1. It is handed straight to m_omneoFirmwareManagerProxy.BeginAddImageData together with an OcaBlob of the packet. In the verify step, for the OCA and OCA-secure registration types, m_crc is passed directly to the OmneoCrc constructor. Both calls depended on the counter and CRC fields converting to the OCA wrapper types without a cast. With the reworked data types, that conversion is probably no longer implicit, so both call sites fail to compile. The FirmwareUploadInterface and Upload.Exceptions usings also appear to be unused or gone now.

The smallest fix is an explicit cast to Oca.Occ.DataTypes.OcaUint32 at these two call sites. I could retype m_packetNumber and m_crc as OcaUint32 instead, but that would touch every place that increments or computes them, which is more churn than this needs. I should check that both fields are unsigned 32-bit values, or at least never negative, so the cast keeps the value unchanged. I also need to confirm that nothing else in the file still uses the two namespaces I'm dropping.

A test should check two things. First, the device receives the packet ids as a 32-bit value starting at 1 and appends each blob. Second, VerifyImage receives the CRC as four big-endian bytes that match the CRC-32 of the assembled image, and a mismatched CRC should surface ProcessingFailed.